The exception variables in the customer list-loading catch blocks are named `xx`, which tells a reader nothing and is out of step with the readable-naming cleanup going on elsewhere in the library. I want conventional, descriptive names so the error-handling code is easier to read and maintain. Behaviour must not change.

Two loops build Customer objects from `shoppingList[loop]` and `CurrentSession`. One fills `retval[loop]`. The other adds each item to `dsList` keyed by `FullName`. Each loop wraps that work in a try/catch that binds the exception to `xx` and passes `xx.Message` to `logError` on the `BaseLogger` cast of `DALROTIXInfo.CurrentLogger`. The name is opaque. Related classes are getting the same treatment: vague locals become `parentName`, `lastIndex` and `purchaseOrder`, the typo `xelmGrouptRet` becomes `xelmGroupRet`, and the odd region label `mustoivefrombaseparent` becomes `Base class overrides`.

I'll rename both catch variables to `ex`, the usual C# name for a caught exception, and update the `logError` call in each block to match. The variable is local to its catch block, so nothing outside has to change and there are no callers to update. Catch scope, types and the logged message stay exactly as they are. Existing tests only need to confirm that it compiles and that logging behaves the same.